In the simulation's structure-change handling, the call that re-sorts the ALAP activity list by the new topological order carries a redundant explicit type conversion. It clutters the code and may draw analyzer warnings. It should be dropped, with sorting behaviour unchanged.

When the structure changes, the handler stores `topologicalOrder.topoSortedActivityIds` on the schedule. It then re-sorts `schedule.topoSortedAlapActivityIds` in place with `ResizeArray.sortBy<int, int>`, using a key built as `new Simulation.AlapSortKey(topologicalOrder)`. That key is explicitly cast to `FSharpFunc<int, int>`. `AlapSortKey` probably already derives from `FSharpFunc<int, int>`, so the conversion is an implicit upcast and the cast adds only noise. I still need to confirm that inheritance before relying on it, because otherwise the call stops compiling.

I'm keeping the existing key object rather than swapping in a lambda or a `FuncConvert` wrapper. That would add another allocation and change the shape of the code for no gain. The generic arguments on `sortBy` stay explicit, so overload and type inference can't shift. Nothing else in the handler needs touching. A test should pin down that after a structure-change event, `topoSortedAlapActivityIds` is ordered by the new topological order, so the insertion in `applyConstraintChanged` stays valid.